Several plain (non-MonoBehaviour) managers, including SEHCharacterManager, each carry their own copy of the same lazily created static Instance. The copies are identical and easy to get subtly wrong. I want them to share one implementation, with every existing caller of Instance behaving exactly as before: one object, created on first use.

Today SEHCharacterManager keeps a static mInstance and an Instance getter that creates the object with new on first access. Its private constructor creates the empty pLstAIPlayer list. RoleService, EnvironmentManager, SEHEffectManage, SEHAudioManager and the other plain managers repeat that same block. The behaviour is right, but it is duplicated. I'll have them all inherit a generic non-MonoBehaviour singleton base keyed on the class itself. A MonoBehaviour-style singleton doesn't fit, because these classes never live on a GameObject.

The base probably creates the object through a new() constraint, so the constructor has to become public. The cost is that nothing stops stray direct construction any more, so callers must keep using Instance. The constructor still has to run on first access so that pLstAIPlayer is never null. I still need to check that the base's Instance is lazy and cached the same way the old getter was. A test should pin down that repeated Instance calls return the same object, and that the list exists before any racers are added. Callers such as RoleService.ClearRole, which goes through SEHCharacterManager.Instance.Release, should work unchanged.